The colour checks in `Ball.CheckBallIsJump` and `Plat.RandomColor` use misleading local names such as `collideLevel`, `perList`, `carIndex` and `type`. These hide what the values hold and make the colour logic hard to follow. The names should describe their contents, and behaviour must not change.

In `CheckBallIsJump`, the local `collideLevel` holds the `currentColor` of the `PlatHit` on the hit collider. It is compared with the ball's `color`, `Color.white` and `Color.cyan`, so it is a colour, not a level. I am renaming it `collideColor`. This is a local rename only: the three branches keep their exact comparisons and their calls (`ActiveDrop`, `HitPlatAndJump`, `ChangeWhitePlat`, `ChangeBallColor`). The existing comments about needing a `PlatHit` and about white platforms stay as they are.

The same cleanup goes into `Plat.RandomColor`: `perList` becomes `colorList`, `carIndex` becomes `changeIndex`, `carColor` becomes `ballColor`, `type` becomes `i`, `newValue` becomes `colorIndex`, and `newColorCnt` becomes `levelColorCnt`. I am not fixing the empty-list indexing or the unbounded reroll loop here, because the comments already note them. A test should only confirm that bounce, drop and colour-change outcomes are the same for same-colour, white and cyan hits.